Entity type ids are written as bare numbers throughout the view models: 32 for a movement, 10 for a record, 4, 7, 30 and others. Readers have to guess what each number means, and a typo passes unnoticed. Every entity type should be referred to by a readable name.

In this import view model the ONIX child is built lazily from `new EntiteReference(32, m_ListData.IdDernierMouvement)`. The record synthesis calls `EnregistrementViewModel.FindOrCreate` with type 10. Nothing in the code says that 32 means a movement and 10 a record. The same ids show up in other view models, sometimes with a `(byte)` cast and sometimes without, and some of those checks are equality tests that must agree with the ids used here. I want one named source, `Constants.Global.TypeEntite`, with members such as `IdMouvement` and `IdEnregistrement`, and every site should use it.

A local const in each class would still leave the values duplicated, so a shared table is better. The members need to be typed so they fit the `byte` overload that `EntiteReference` and the `IdTypeEntite` collections accept without a cast. Otherwise some calls may resolve to a different overload. Behaviour must not change: a test should check that each named constant equals the literal it replaces, for example 32, 10, 4, 7, 8, 14, 30 and 31. It should also check that the ONIX data still loads for the movement and record types.